The tests for DoCalculatePrec's charge-current accuracy check do not cover discharge, where the set value is negative. A reading of -2 A against a -2 A setting should pass with an empty error. Without a test, a wrong sign or magnitude comparison for negative currents could go unnoticed.

The existing test for CHG_BAT_CURR drives CalculatePrec with positive values and expects a formatted AccuracyPositiveGiveUpCalculat message, with 2.0 and 2.0 in the format arguments. Nothing checks the negative side. The tolerance I expect is 5 mA plus 1 mA. A discharge reading that matches its setpoint exactly is the simplest case that a sign-handling mistake would break. A check that compares a negative value against a positive limit would fail it.

I'll add one Fact that uses the same MakePrec(CaliType.CHG_BAT_CURR) helper and calls CalculatePrec(-2.0, -2.0, -2.0). It asserts that strError is the empty string, which pins down that a zero difference passes. Whether CalculatePrec handles negatives correctly today still needs a check when the test runs. If it fails, the fix belongs in that method. This stays a test-only change, and the existing tests remain as they are.